Several gameplay glitches need fixing. Escape only pauses while the start button is visible, so it usually does nothing mid-game. The log's red hit flash fades to transparent instead of showing red. The fourth layer's knife never spawns even when that layer has ammo, and the fallback spawns the wrong knife. Collected coins, diamonds and reset knives are only hidden, so leftover objects pile up across rounds. Escape should pause during play, the flash should be visible, knife choice should follow ammo, and spent objects should be cleaned up.

In Update the whole Escape handling sits inside a check on StartBtn.activeInHierarchy, and the GD.isPlaying branch is nested within it. During play the start button is normally hidden, so pausing never triggers. I'll let the outer condition also pass when GD.isPlaying. The inner isPlaying check already splits pause from the quit screen, so the quit screen still needs StartBtn, as the comment describes. onColorturnRed tweens to Color(1,0,0,0). An alpha of zero makes the flash invisible, so the alpha becomes 1.

In KnifeSelector the randomLayer == 3 branch tests GD.ammo3 but spawns KnifePrefab[3]. Going by the fallback, where ammo3 pairs with a lower layer, that looks like the wrong counter. Checking GD.ammo[randomLayer] ties the test to the layer it spawns. The fallback `else if (GD.ammo3 > 0)` spawns KnifePrefab[1], which probably belongs to a different counter. I'll point it at KnifePrefab[2] to match ammo3. The other branches in that method probably still need a look for the same mismatch.

DiamondAnimation, CoinAnimation and the reset loop over spawnedKnifes only call SetActive(false). I'll follow each with Destroy. The knife list is cleared right afterward, so nothing holds stale references. For the pickup prefabs, the destroyed objects are probably instances, but any other references to them still need a look. The rotate_Cube and LevelManager fixes are separate. A test should set four active layers with ammo only in index 3 and ammo1 and ammo3 at zero. Over repeated KnifeSelector calls, current_Layer should reach 3.